In the text part dialog, the font name dropdown always lists the installed Windows fonts, even when the font type is set to DURA font. That means a user cannot pick one of the DURA fonts from the Font folder, and the list offers names that make no sense for that font type. The list should follow the chosen font type. A DURA font that was chosen and saved should still show when the dialog is opened again.

Right now the form load loop over InstalledFontCollection fills cmbFontName and cmbBarFontName with every Windows family name, and nothing changes them later. The method that reacts to the font type enables or disables the Ishida controls but never touches the font name list. So with DURA selected, the combo still offers only Windows fonts. clsNittoFont already has GetFontNames, which returns the DURA fonts sorted by name, but it is private. I'll make it public so the dialog can use it.

I'll keep the Windows names in an ArrayList when the form loads, and add a flag that records whether the combo currently holds the DURA list. In the font-type handler, I rebuild the items only when that flag disagrees with the new type. That way a repeat event for the same type leaves the user's choice alone. I save cmbFontName.Text first, clear the items and add the other list. If the saved name isn't in the new list, I fall back to the first item, and only when the list isn't empty. If it is empty, the old text stays.

The flag starts false, which matches the Windows list filled at load. A part saved with a DURA font therefore gets switched to the DURA list when its type is applied, and the stored name should survive because it is in that list. cmbBarFontName stays on Windows fonts. The test needs to pin down several things. The default list contains "MS UI Gothic" and not "DURA_M". After switching to DURA, every item starts with "DURA_". Picking "DURA_M" and pressing OK saves it to part.FontName. Reopening the dialog shows it again. Switching back to Windows brings back the installed fonts.